Setting XAxisLabelTextStyle or YAxisLabelTextStyle on the chart fails or has no effect when the axis has no label settings object yet. Label text styles should work like title text styles, which already handle a missing settings object. Users should be able to style axis labels without setting up label settings themselves first.

Today the property-changed switch handles XAxisLabelTextStylePropertyName and YAxisLabelTextStylePropertyName by writing straight to GetXAxis().LabelSettings.TextStyle and GetYAxis().LabelSettings.TextStyle. That write assumes LabelSettings already exists. The comment on the X case says it bypasses ApplyLabelSetting and so does not create or seed the settings object. If LabelSettings is null, this probably throws, and at minimum the style is not applied. The title text style cases right after it already go through ApplyTitleSetting, which creates and seeds the settings when they are absent.

So I'll route both label cases through ApplyLabelSetting instead. I pass the axis and an AxisLabelSettings action that sets TextStyle. This matches the title pattern and leaves the seeding logic in one place rather than adding null checks inline. The outdated comment gets rewritten to match. No other cases need to change. Tests should cover an axis with no label settings: setting either label text style should create the settings and apply the style without throwing. Tests should also confirm that existing settings keep their other values while TextStyle is updated.